On one of the report forms, the share-type combo (cmbRodzajUdzialu) lists no options. Its selection handler is empty, so choosing a share type never locks or unlocks the Udzial editor. Another form does this correctly: fixed weightings make the share read-only, and the "bez ustaleń" and commune-defined types make it editable. Both forms should offer the same options and behave the same way.

Today each form declares its own private cmbRodzajUdzialu. In the Komunalne.GUI form, cmbRodzajUdzialu_SelectedIndexChanged switches on the combo text. "Ważony czterema parametrami" and "Waga liczby ludności" set Udzial.Properties.ReadOnly to true. The two "bez ustaleń" types and "Inny (określony przez gminę)" set it to false. "Indywidualny" and any unmatched text leave it as it was. The form in Allemex.Odpady has a handler with an empty body, and its InitializeComponent adds no items to the combo. That is why the choice there has no effect. Udzial, cmbGmina and Rok already sit as protected members on the shared base class, so the share-type logic belongs there too. Copying the switch into the second form would leave two copies that depend on exact item texts and would drift apart.

I move the field and the handler into the base class as protected and delete both per-form copies. In the Allemex.Odpady form, InitializeComponent gains the six item strings, and its existing event wiring then resolves to the base handler. The Komunalne.GUI form probably still creates and wires the control in its designer code, which needs a look. The item texts in that designer must match the switch cases exactly. A test should select each of the six items on both forms and check Udzial's ReadOnly state, including that "Indywidualny" leaves the state unchanged.